The UI test suite for the door/attendance client covers dept and employee editing, but leaves four dialogs untested. These are reading users from a device into a chosen department, bulk-importing employee photos from a folder, syncing departments and employees from the remote server named by the ServiceUrl setting, and enrolling a fingerprint from the scanner. These flows touch devices, files, HTTP and the database, and regressions go unnoticed. Add end-to-end tests for each that run headless against the device simulator, including under Mono, where changing an app setting at runtime currently does not take effect.

The fixture already does most of what a headless run needs. It points the global string resources at the DoorKq assembly, calls DbOper.CheckDbTable, logs in as admin so permission-gated buttons show, and sets DeviceSimDir to a temp simulator folder. The Ui helper shows a dialog and drives it through a callback that returns an action once the form reaches the wanted state. The fixture never starts logging the way Program.Main does. The sync and fingerprint forms probably write through LogHelper, so I initialise it next to the login. The fixture comment should then mention both steps.

For reading from a device, I add a machine with AddMac(481) and write a users.txt into SimDir/481. It holds two tab-separated lines. User 4801 is new. User 4802 already exists under another department with a different name and power. I wait until grdEmp has a DataSource before picking the target dept in tvDept and confirming. The assertions pin the merge rule. The new user lands in the chosen dept with the device's power 0. The known user keeps the local name "李四" and dept but takes power 1 from the device. The dialog must also return OK.

For photo import, the folder holds 4901.jpg at 800×1000 for an existing employee and 4999.jpg with no matching employee. I delete any stale 4901.jpg under UIHelper.EmployeeImagePath() first, so the size check cannot pass on an old file. The test asserts that the saved image is 480×600, that photopath becomes "4901", and that txtList contains "4999.jpg:" plus LangConsts.EmpNotFound.

Data sync is the heaviest. I run an HttpListener on a free loopback port, found by briefly binding a TcpListener to port 0. The listener decodes the base64 JSON body and records the "function" field. For "sync/dept" it answers with a parent and child department, and otherwise with one customer in the child. Handler exceptions are recorded in the same list so they show up in the assertion rather than hanging the test. The form reads ServiceUrl from app settings, so SetAppSetting has to work at runtime. OpenExeConfiguration plus RefreshSection is not enough. Under a test runner the exe config is the wrong file, so I open the AppDomain's ConfigurationFile with OpenMappedExeConfiguration. Mono also ignores RefreshSection. When the value still doesn't read back, I reach the cached configuration through ConfigurationManager's static IInternalConfigSystem field and its "cfg" field and change it in place. That is brittle reflection, so it runs only as a fallback. The callback chooses full sync for depts and employees, skips cards and photos, and clicks btnConfirm once, guarded by a flag. It cancels when mmLog mentions both totals. The listener closes in a finally. The test asserts exactly the two functions were called, that the parent link 5802→5801 holds, and that employee 5801 exists with the right name and dept.

For fingerprint enrolment, the simulator reads scanner/press1..3. I write three 64 KB striped buffers as the presses. The form reads its bitmap header from "\1.bmp" under the current directory, so I switch to a temp directory holding a 256×256 24-bit bmp and restore it in a finally. The callback selects finger index 0 when none is chosen, then presses btnCancel once mj_fpdata has a record for 4601, finger 0. The test checks the stored name, that the template is non-empty, and that fpcount from GetCustomList reads "1", since closing refreshes the count.

Each test uses its own employee and device numbers, so the tests don't collide with each other or with existing cases.